The supplier ledger screen (FRM_LS31_001) and the accounts-payable balance list (FRM_LS30_001) both ask for a period, aggregate, and dump the result columns into the grid. Each screen carries its own copy of the same search-button handling: the empty-period check, the grid clearing, the grid filling and the "no data" message. A fix to one copy can easily miss the other. The goal is for the period-entry-and-display behaviour to live in one place. Each screen should keep only what it fetches, and what users see should stay the same.

Today FRM_LS31_001's btnSearch_Click does several things in turn. It rejects a blank txtKikanFr or txtKikanTo and sets focus back to txtKikanFr. It copies the trimmed period into m_Joken and clears spdMain_Sheet1. It then calls GetData_T and builds the sheet columns and headers straight from the DataTable, warning when there are no rows. FRM_LS30_001 does the same, except that the fetch is wrapped in a progress window and several steps build a work table first. Everything around the fetch is duplicated.

I'll move the shared handler into an abstract base form that both screens inherit. The designer layout becomes the base's layout, since the two forms share the same controls. The base calls a MustOverride Syukei(kikanFr, kikanTo, ds, strMsg) that returns a status code. LS31's override just sets m_Joken and returns GetData_T. LS30 keeps its progress-window sequence inside its override. I prefer an override to passing a delegate because LS30's fetch is long and uses instance state like m_frmSyori. A plain virtual method fits the existing form inheritance from FRM_COM01_001.

There are some edge cases. The title used to come from the designer's lblFrmTitle.Text, which no longer belongs to each screen. So the base constructor takes the title, sets both lblFrmTitle.Text and Me.Text, and the message boxes use Me.Text. The subclasses pass C_MSGBOX_TITLE, which probably must be the right per-screen constant. That needs checking in each form's module. Me.Name should become the runtime type name so the two screens stay distinct. m_Joken.Initialize() still runs after the base constructor. Tests should pin down several things: a blank period shows the input prompt and leaves the grid empty, a search fills headers and cells from the result, an empty result shows the no-data message, and the form caption matches the screen title.